A defeated mole can still hurt the hero. On a kill, the game shrinks only the mole's outer rectangle. The box actually used for contact and yoyo hits keeps its size, so a dead mole can still cost lives. Once a mole is killed it should no longer touch or be touched, in every level.

When enemy_hit_check4 is set, the kill block zeroes mole1_rect1's position and size. The contact test further down, the Intersects check against yoyohand_stading_rect, and the yoyo hits both use mole3_rect1, which keeps its width and height. The comments even say so. As a result, a mole that is already dead can still intersect the hero. The fix is to zero mole3_rect1's width and height in the same kill block. A zero-size rectangle cannot intersect anything. Its size is set again every frame while the mole is alive, so nothing else needs restoring.

I could instead switch the contact tests to mole1_rect1. That would change hitbox dimensions, though: mole3 is probably a different shape. It is safer to shrink both. The same pattern repeats in the other level files, including the per-mole rect2 and rect3 variants, so each kill block needs the matching lines, and the comments need rewording. A test should assert that mole3_rect1 is empty after a kill and that lives stay unchanged. For the second mole, the check should come a frame later.